When several MetadataDbContext instances are created with different tenant schema names, they should each map to their own schema. Today the schema from the first context built can be reused by later contexts, so a tenant can read or write another schema's tables, including the default one.

The schema name comes from MetadataDbContextSchemaNameService and is probably applied as a default schema while the model is being built. EF Core builds a model once per context type and caches it. So the first context to be built fixes the schema for every later context of that type, whatever its SchemaName says. The likely cure is to make the model cache key include the schema name, for example through a custom IModelCacheKeyFactory. That way each distinct schema, and the null case, gets its own cached model. Setting the schema per query or per connection would not fix this, because the model itself holds the schema. I still need to check where the context is registered, so that the cache-key replacement is in place there too.

The test builds two contexts against a SQL Server options builder, which only needs a connection string and never opens a connection. One uses "tenant_1" and the other uses null. It then checks that Stage maps to "tenant_1" in the first model and has no schema in the second. The null case matters because it is the default-schema path that must not pick up a tenant's schema. The tenant context is built first on purpose, because that order exposes a shared cache.